The code that builds the smart-meter consumption objects on the BACnet side still passes the conversion settings under the old parameter names, divType and inverseDecimals. The object-creation calls across the projects now share one vocabulary for "which conversion applies and whether it runs inverted", so these calls fall out of step with the rest and probably no longer build. Bring the consumption-object calls into line with the shared naming. The objects they create, and the kWh/Wh decimal handling they get, must stay exactly as they are today.

Right now the consumption block makes its meter objects through mExternal.CreateSMObject. It passes the same first six positional arguments each time (num_bac2 twice with a post-increment, unit.Index, then false, true, true), then a hot-water signal constant and a BACnet consumption constant. The conversion settings go last as named arguments: divType set to dec and inverseDecimals set to true. One branch makes three objects for yesterday, today and total. The other branch makes six, split into heat and cool. The comment above the first branch explains that dec, when it is 2, pairs with the BACnet side's conversion ID 2. That pairing is what gives kWh values their decimal handling and leaves Wh values alone.

The trouble is naming drift. Elsewhere, the CreateSMObject calls in the KNX code used to carry this idea as sig2 and exchange_sig2. The CreateMDObject calls used convIndex and invertedConv. Those are all moving to a single pair, conversionID and conversionInverted. Since this file reaches the conversion arguments by name, any call still using divType or inverseDecimals probably stops compiling once the method's parameters are renamed. Even if it did compile, it would be the one place in the projects using a different vocabulary for the same concept.

I'm keeping the named-argument style and only swapping the names: divType becomes conversionID and inverseDecimals becomes conversionInverted, with the same values (dec and true). The other files suggest I could also drop names and pass everything positionally. The RT_AIR code does that for its CreateMDObject calls, and the KNX smart-meter calls now pass their leading flags positionally. Here, though, the conversion arguments sit after two signal constants. They may follow optional parameters that these calls skip. Naming them keeps the call independent of parameter order and shows the reader at once that dec is a conversion ID. That matters for the comment's point about the ID matching on the BACnet side. The leading arguments were already positional here, so nothing else in the calls needs to change.

The behaviour has to stay identical. Argument evaluation order is unchanged, so num_bac2 is still read for the first argument and then incremented for the second, and each object's IDs come out as before. The signal constants and their order within each branch stay the same. The same dec value still reaches both branches, so the kWh/Wh split driven by conversion ID 2 is preserved. The only risk is a mismatch between the new names and the renamed parameters. If the renamed signature has conversionInverted somewhere other than where inverseDecimals was, the compiler resolves the named argument correctly anyway.

I still need to look at every other CreateSMObject and CreateMDObject call in the solution. Any call that passes the old names will break the same way, and the BACnet, KNX and internal variants all need to agree. I also want to check the method's declaration to confirm that conversionID and conversionInverted are its exact parameter names, and that conversionInverted means what inverseDecimals meant here.

A test should build a project with smart-meter consumption enabled and compare the generated configuration against the output from before the rename, for both branches. Object IDs, unit index, the paired signals, the conversion ID and the inverted flag should all match. One case should use dec equal to 2, so the kWh decimal handling is checked, and one should use a Wh setting.